Code that needs the homework module's UI (for example, to open the exercise-set view) or the teaching module's UI has no named entry point on the UI facade. Today it has to fetch those interfaces through the generic lookup. Callers want simple, discoverable properties for both module UIs on the facade. This keeps cross-module UI calls uniform and readable.

The UI facade in DorlaTo.Platform.Core.Service keeps a dictionary `_uiInterfaces` keyed by type. A generic `Get<T>` returns the registered instance cast to T, or null when nothing is registered. Modules register their UI interfaces into it. Callers can only reach a module UI through `Get<T>()` with the full interface type. The homework module now has `IHomeWorkUI` with `OpenXtzView`, implemented by `HomeWorkSvr`, and the teaching module has `ITeachUI`. The interface comments already refer to UIFacade.TeachUI and to registration via MyApp.Facade.UILayer().

I'll add two read-only properties, `HomeWorkUI` and `TeachUI`, that simply delegate to `Get<T>`. I won't cache the values in fields. Delegating means that if a module registers later, or never registers, callers get the current value. In the unregistered case that is null, so callers must null-check before calling `OpenXtzView`. I'm using fully qualified type names so I don't need new usings in this file. A test should register a fake `IHomeWorkUI` and check that `HomeWorkUI` returns that same instance, and that it is null when nothing is registered. Whether `HomeWorkSvr` is actually registered at startup still needs a look.